Several work-order map lookups misbehave. Looking up a customer code for an invoice shuts the shared database connection, so whatever query runs next fails. The list of shopped units always comes back empty. Updating work-order ages does nothing. The department and category choices on the "more info" and "parts due within a week" markers are ignored, so every unit shows up whatever is picked. "*" or no choice should still mean everything.

Wanted: the shared connection stays usable, and shopped units appear with their details popup. Each work order's age is stored, and the filters narrow the markers.

Right now `getCustCode` opens its reader with `CommandBehavior.CloseConnection`. When it closes that reader, `DataBaseConnection.MyConn` closes too. The other queries in this class share that one connection and don't expect it to close under them, so any lookup made after a customer-code lookup hits a closed connection. The fix is to open a plain reader there, the same way the rest of the class does, and close only the reader. The method's result stays as it is: 0 when no row matches, and the last row read when several match.

`getShoppedUnits` currently builds an empty list and returns it, and `updateWorkOrdersAge` has no body. For shopped units I'll follow the pattern the other marker lookups already use. The query selects the work order, joins its address, and left-joins `tabCAT` for the department and `tabZIP` for city and state. The left joins mean a unit with an unknown category or ZIP still shows up. The filter is `SERVICECODE` equal to "SHOPPED" and `STATCODE` not equal to "PICKED-UP", ordered by priority and then invoice. I'll pass both codes as `?` parameters rather than pasting them into the SQL. TAT uses the same `IIf(IsNull([PICKEDUP]), …Now()…, …[PICKEDUP]…)` day difference as the other queries, so the numbers agree.

When an address has no latitude, I'll geocode it through `GeoCodes.getGeoCode` and save the result with `addAddressGeoCode`, exactly as the neighbouring loops do. The popup is a small table with the same fields those popups show, and every free-text value goes through `htmlText`. For the age update, one UPDATE statement applying that same TAT rule to `AGE` is enough. There's no reason to loop over the rows in C#.

For the filters, the loops in the "more info" and "parts in 7 or less days" lookups turn every row into a marker, whatever department or category was passed in. I could fold the filter into each SQL statement. But "*" (the first entry of the dropdowns) and an empty string both mean "no filter", so every query would need conditional WHERE text or extra parameter logic. A small `passes(filter, value)` check at the top of each loop is simpler and reads the same in both places.

One edge case: the value comes from a LEFT JOIN column and may be DBNull. `ToString()` turns that into "", so a null department still passes "*" or an empty filter but fails any named one. I think that's the right behaviour. The comparison is exact and case-sensitive, so the filter strings have to match the stored values as they are.

The tests should pin down these cases:
- `getCustCode` returns the code, returns 0 for an unknown invoice, and leaves the connection open so a second lookup succeeds right after.
- Shopped units include only SHOPPED orders that aren't picked up, in priority order.
- `updateWorkOrdersAge` writes the days to pickup for picked-up orders and the days to now for open ones.
- Each filtered lookup drops rows from other departments or categories but keeps everything under "*" and under "".

Several test classes will need addresses, so the `Address` helper in the trips tests should move into the shared database fixture, and those tests should call it from there. The billing-code and parts helpers the popups rely on probably deserve their own tests too.